Today, using a skill passes the turn to the opponent, so a side that uses a skill never gets to place a block on that turn. The rule we want is different. A skill does not end the turn. The same side stays on turn and then places its block, and only the block hands play over. This has to hold in online play too. When the rival's skill message arrives, it must be applied to this board, it must leave the rival on turn, and it must be followed by the rival's block. Only after that block does play come back to us.

Right now, after a move, GameManager computes the score and then starts the other player's turn whenever that player still has blocks left. This happens whether the move was a block or a skill, and that is the cause of the problem. The fix is to hand over the turn only when isBlockPlaced is true. Then a skill leaves the mover on turn. I'm not adding a separate "skill phase" state, because keying the existing handoff on whether a block was placed covers both local and online flows with one condition. The online path reuses the same end-of-move code, so it probably needs no changes of its own, but I still need to check that the turn-skill message handler ends up there. The CPU's tutorial step counter moves from before thinking to the point where a block is actually placed. After a skill, the same tutorial step is asked again.

The online test should pin this down. After the rival's skill message arrives, the skill count drops by one and the state stays OnPlayer2. Then I send a block message, using the first placable cell from PlacableCellList(0), a Straight card and Agree0. Only after that should the state return to OnPlayer1, with Player2's leftBlockNumber at Player.BlockNumber minus one. The old assertion, that the rival still had the full block count after the skill, no longer describes the rule.